The loop that splits each word's trans text into meanings and expressions uses opaque names such as listInner1, listInner2 and tempArray. A reader cannot tell which list holds what without tracing where each one ends up. Rename them so the parsing reads clearly, with behaviour unchanged.

Right now each trans value is split on '\n'. A line that contains "." goes into listInner1. A line without "." but with ":" goes into listInner2. Every other line also goes into listInner1. The first list becomes CET4.Tran and the second becomes CET4.Express. That mapping is only visible at the listAll.Add call at the end, so the generic names make the branches hard to check against the comment above them. I'll rename the lists to listTran and listExpress, matching the properties they fill, and rename the loop variable to line, since it is one line of the split text.

This is a pure rename inside the method. The branch order, the "." before ":" precedence, the fallthrough of lines with neither character into Tran, and the preserved XML order all stay exactly as they are. All three names are local, so nothing else needs updating. A test can pin this down: "n. book" lands in Tran, "eg: read a book" in Express, a plain line in Tran, and order is kept within each list.